A match row crashes with a null reference when the home team is known but the away team is not yet set, for example before a fixture is fully scheduled. The row should still show the home team's hashtag and colour, and simply leave the away team out.

Inside the `model.TeamHome != null` branch, the code first writes `model.TeamAway.Hashtag` and the unconfirmed/confirmed colour into `AwayTeamNameTextView`, and only then fills in the home team. That branch checks only `TeamHome`, so when `TeamAway` is null, reading `Hashtag` throws. The home text view never gets filled and the binding fails. The away values are also probably already written by an earlier block just above. Even so, this branch has to stand on its own when the away team is absent.

The smallest fix is to wrap the two away-team calls in their own `model.TeamAway != null` check and leave the home-team handling where it is. I could delete the duplicate away writes altogether. But I'm not certain the earlier block always runs in every path, so guarding them keeps the current behaviour when both teams exist. A test should bind a model with a home team and a null away team. It should check there is no exception and that the home text and colour are set.